The multi-attempt serial read helper stalls: each attempt blocks until data arrives, so when the printer sends nothing the retry and delay limits never take effect. It should return within its configured number of attempts instead of hanging the caller.

The helper takes a maximum attempt count (nMaxTimes) and a delay in milliseconds (nDelayTime_ms). Inside its `while (true)` loop it calls `this.ReadByte()`, which the inline comment marks as blocking. If the port has nothing buffered, that call waits rather than coming back with an empty array, so the branch for an empty read never runs. The attempt counter and the delay only do anything if a read can return empty. The doc comment also calls the method a blocking read, which no longer fits once it polls.

The least invasive fix is to check `m_SerialPort.BytesToRead` before reading. I call `ReadByte()` only when bytes are waiting, and otherwise treat the attempt as an empty read, which the existing empty-read path already handles. I prefer this to changing `ReadByte` itself or setting a read timeout, because other callers may rely on those behaving as they do now. One edge case remains: `BytesToRead` can be positive while fewer bytes than `ReadByte` expects are buffered. I still need to check whether `ReadByte` can block in that case. A test should confirm that a silent port returns after the maximum number of attempts, and that a port with buffered data is still read.